The spawn-info code in AnimalsManager calls its list of not-yet-captured animal prefab indices "simulatures", and its comments talk about a "simulature" existing. The term is unclear and does not match what the list holds. Rename and reword so the selection logic reads plainly, without changing behaviour.

Right now the method builds spawnInfo and then fills a list named simulatures with every index i in references.animalPrefabs whose IsCaptured is false. If that list is empty, it picks a random index over the whole prefab array. Otherwise it picks a random entry from the list. The code works, but "simulature" is an unclear word. It makes the reader stop and check what the list holds, and the comments ("Check if simulature exists", "There is no simulature") repeat the confusion.

I'll rename the local to uncapturedAnimals and rewrite the comments to say what happens: it holds the indices of animals not captured yet, and when everything is captured we fall back to any animal. This is a purely local rename, so no other code is touched. Both Random.Range calls keep their bounds. The empty-list fallback and the choice from uncaptured animals stay exactly as they are. Any existing test of spawn selection, such as a check that only uncaptured indices are chosen while some remain, should pass unchanged.